The settings endpoint that returns the fiscal concept adjustments (payment method, payment form, CFDI use, tax regime) picks out the payment-method entries by comparing the concept type to a bare 0. I want that filter expressed by concept name so its intent is clear and it survives enum changes, while returning exactly the same adjustments.

Right now the method builds ListaAjustes, keeps the entries whose TipoConcepto is 0, FormaPago, UsoCFDI or RegimenFiscal, orders them by TipoConcepto and returns the list. Three of the four conditions use TipoDeConcepto members. The first casts to int and compares to 0, which probably means MetodoPago. Nothing in that expression says so, and it would quietly select the wrong concept if the enum were ever renumbered. I'm doing the same kind of cleanup elsewhere, replacing raw ClienteProveedor integers and parsed all-zero Guids with named values.

I'll replace the cast with TipoDeConcepto.MetodoPago and leave the rest of the OR chain as it is. Rewriting the filter as a Contains over a set would be tidier, but it would grow a one-condition fix into a larger edit. Before I change it, I need to check the enum definition and confirm MetodoPago really is 0. If it isn't, this silently changes what the endpoint returns. There is also a subtle case: any row whose TipoConcepto was left at its default is currently picked up by the 0 comparison, and it keeps being picked up only if MetodoPago is 0. A test should assert that the endpoint returns payment-method adjustments together with the other three types, ordered by TipoConcepto, and excludes every other concept type.